In this card game, a drag on a card that is refused at the start still runs the full end-of-drag handling when the pointer is released. That can play or move a card that never really started dragging. A card's end-of-drag logic should run only for drags that were actually accepted.

OnBeginDrag in PHZCard can bail out early with a return before it sets DragingCard, records TouchPoint, lastcase and Targetcase. Unity still calls OnEndDrag for that pointer, though, and OnEndDrag goes straight into the FPFOutCard.Confirm branch and CheckWei and the rest. So a rejected drag can end up acting on stale or shared state such as the static Targetcase or DragingCard, which may belong to an earlier drag. I'm adding a per-instance boolean. It becomes true only after the early-return checks pass, at the point where DragingCard is assigned. OnEndDrag returns at once when it is false and otherwise clears it before doing anything else.

I'm not keying this off DragingCard == this. DragingCard is static and probably gets reset or reused somewhere else, whereas an instance field ties acceptance to this exact drag. The flag is cleared as soon as the end-of-drag handler takes it, so a later drag that gets refused can't inherit it. A test should begin a drag while the early-return condition holds (for example while moving is set), release it, and check that no card move or play happens. An accepted drag should behave as before.